The test files' doc comments point to other projects by bare numbers such as "003's", "014's" and "010's". Readers who don't know that numbering can't tell which project is meant. The comments should name those projects, so that the related code and configuration can be found.

Two doc comments in this test file describe where things come from using numeric shorthand. The call harness says it mimics "003's ConnectorManager". The MariaDb helper says its card tables are those of "014's sql/EPI_MySql.sql". Those numbers mean nothing to anyone who doesn't know the internal numbering. I'll replace them with the project names: Badging.Connector.WcfService for the connector, and welveRix.RemoteAdapter for the SQL script. The rest of each sentence stays as it is. Only the project reference changes, so the comments keep describing the same behaviour. The namespace, MariaDb, and the database and user names are untouched.

The same shorthand appears elsewhere. The CaptureHandler test's "010's app.config" becomes welveRix.CaptureHandler's, and other files probably need the same pass. Before finishing I should search the tests for any remaining "NNN's" patterns so no numeric reference is left behind. These are comment-only edits, so there is nothing for a test to pin down beyond the build still compiling.